Exporting a model to an INP file writes broken [HYDROGRAPHS] and [RDII] sections, so a model read back from its own export loses or garbles its unit hydrographs and RDII assignments. The hydrograph description comment is repeated for every data entry, disabled entries still produce lines, the first RTK line after the rain-gage line comes out wrong, and some Short/Medium/Long lines can be dropped for no real reason. [RDII] also lists inflows that have no unit hydrograph. A model with hydrographs and RDII should survive an export and re-import unchanged.

The hydrograph writer loops over each item's Data entries. For every entry it writes the Description as a semicolon comment, so a hydrograph with several months or entries repeats the comment each time. Entries that are not IsEnabled still go through the three-line RTK loop, and only the series part checks IsEnabled, which leaves partial lines for disabled data. When the matching rain gage is found, the writer outputs the gage label, ends the line and then breaks. That probably leaves the next RTK line without the hydrograph label in front of the month, and a reader needs that label to know which hydrograph the line belongs to.

The Short, Medium and Long branches also require RTKShortTermsParams.GetHashCode() != -1, and the same for the medium and long parameters. A hash code carries no meaning here. It can happen to equal -1 for real data, and then a valid series is silently skipped. I plan to drop those hash checks and rely only on j and IsEnabled. Other writers have the same kind of GetHashCode test on dry-weather and climate data and need the same treatment. Comparing against a default value looks like the alternative, but these parameter sets are always present, so no sentinel is needed.

My fix writes the description only when i == 0, skips disabled entries before the RTK loop, and appends the hydrograph label right after the gage line instead of breaking. The label goes through a Replace of a character sequence with a space. That sequence is unclear to me, but I keep it so labels stay consistent with the rest of this writer. Without the break, the gage search probably keeps scanning, but since the match is on the gage handle, I expect only one gage to match. That still needs a look.

In [RDII], the loop over CurrDoc.Inflows writes every inflow that has a node. I want to skip inflows whose RDIIHydroHandle is zero or less, because those have no unit hydrograph to reference. A round-trip test should load a model with UH1 on RG1 and Short, Medium and Long lines, plus RDII J3 UH1 40. It should export, re-import and assert that the hydrograph parameters, the gage and the RDII node, hydrograph and area all match, with no stray RDII rows for plain inflows.